Arrows handed out again by the pool still carry state from their last flight. An arrow that stuck in something keeps its old joint and frozen physics, stays marked for despawn, and a fire arrow still lights wood it touched before even when it is shot somewhere else. A reused arrow should behave exactly like a fresh one: fly, hit and damage its new target, hold only the joint from its latest hit, and ignite only what it actually reaches.

The pool reactivates the same Arrow object, but its `InitWithoutPersistableData` is empty, so nothing undoes the last flight. The hit leaves physics switched off through `GrabInteractable`, adds a `FixedJoint` to hold the arrow in place, and sets `willDespawn`. All of that survives into the next use. I will turn physics back on, destroy any leftover `FixedJoint` and clear `willDespawn` there. The second hit should then add exactly one joint. Because `Destroy` is deferred, I want a test to confirm the count really ends at one.

The fire case has a different cause. Whatever the arrow touched subscribes to `ArrowSpark.Sparking`. A deactivated collider gets no trigger exit, so those subscribers never leave, and the next `Hit` fires them anyway. Clearing `Sparking` in `OnDisable` drops them the moment the arrow is pooled away. I prefer that to clearing on reinit, because it ties the cleanup to the moment contact actually ends.

For tests, I will split the pulling part of the draw helper into its own `Pull`, so a test can draw the same bow again. It must first put the socket back at its start position, since the previous pull moved it. The pooling test sticks the arrow in a tree, then shoots it into the target. It checks the pool returns the same instance, the target's health reaches 0, and the arrow has a single `FixedJoint`. The fire test zeroes the arrow's velocity on hit so it stays in the wood, as its joint would hold it. It then moves the wood away, shoots the reused arrow into a rock, and asserts the wood does not burn.